When a notification is tapped while online and its record cannot be found, the app crashes while deciding which data to sync, because the code reads the notification's type without checking for a missing record. A missing record should trigger no sync. The home page should then tell the user to sync first.

Inside the InternetAvailable branch, the code picks a sync mode from notification.NotificationType: "C" syncs campaigns, "P" products, "B" company. Any other type triggers no sync. But notification can apparently be null when the looked-up record is missing, and dereferencing it throws before we reach OpenHomePage. The comment already says that an unknown type falls through to OpenHomePage, which then opens nothing. A null record should follow that same path, and OpenHomePage apparently already handles that case by telling the user to sync first. I still need to confirm that against OpenHomePage.

The smallest fix is to use null-conditional access in each of the three comparisons. A null record then compares unequal to every string and skips all syncs. An early return would bypass OpenHomePage and lose its message, so I won't do that. I'll also extend the comment. A test should pass a null notification while online and assert that no Sync call happens and that OpenHomePage still runs.